The DXF/DWG import dialog no longer builds against the current host application API. Several calls use enum members, named arguments and overloads that the host does not expose (odd view-update reasons, dialog-result values that don't exist, a preview argument name, a numeric value type). As a result, the import plug-in cannot be compiled or shipped. The dialog should compile cleanly and keep its current behaviour: the preview redraws after loading, zooming and key presses; both directions of the dialog/data sync report correct results; and the size fields show their values as lengths.

Today `AcadImportDialog` refers to members the host API does not have, or no longer has. For view refreshes it passes `ViewUpdateReason.png` after `ZoomAll` and after the mouse wheel, and `ViewUpdateReason.po` after key handling. The names are unclear, and they do not resolve. `UpdateDialogData` returns `NoChanges`, `Error`, `DataChanged` and `DialogChanged`. The preview calls `CreateV2DObjectList(previewMode: true)` and `EnableUpdate(bForceUpdate: false)`. The width and height fields use `NumericValueType.Size`. The constructor also passes a flag set made of Title, Close, CreatingScript and EvaluatingScript to the base class.

The fix is to line each use up with what the host actually offers, not to change behaviour. All three redraw sites only want the map view repainted, so each one gets `ViewUpdateReason.InvalidateView`. The dialog-result values map by meaning. The reentrancy guard returns `NoOperation`. A null or wrong-typed `Data` returns `DataInvalid`. The data-from-dialog path, which runs `Preview()`, returns `DataValidated`. The dialog-from-data path, which pushes `BlockList` and `LayerList` into the list boxes, returns `DialogUpdated`. The scaling dialog in the same plug-in needs the same mapping, so both dialogs report results the same way to the host.

For the preview, the named argument has to match the real parameter, which is `hardCenterObjects`. I keep the value true so preview objects stay centred for `ZoomAll`. `EnableUpdate` is called with no argument. That probably leaves it without a forced update, which matches the old false. The surrounding sequence stays as it is: painting is disabled, the view is zoomed, painting is re-enabled, and `Refresh` is called once, all inside finally. The numeric fields switch to `NumericValueType.Length`, which is the closest existing type for a width and a height. The constructor passes `DialogCreateFlags.None`. The show-time flags in the plug-in's import handler also change, to `SizableArrow`, so the window style is probably decided there rather than in the constructor. I still need to check that the title and close button come out as before.

I could cast raw integers into these enums to get back the old values. That would compile, but it would hide any mismatch with the host and break silently when the host renumbers. Named members are the only honest option. The plug-in entry point needs the same treatment: menu categories, menu activation, `ToolPlaceSymbol` arguments, the `ExclusiveMode` used by the placement and scaling tools, and the loader's import-data field, now `ImportData`. I will look over the rest of the plug-in for any other stale references.

Some edge cases must keep working. The `updatingDialogData` flag is set only after `Data` is validated, so the `DataInvalid` return never leaves it stuck. It is deliberately not reset in a finally block, and I am not changing that here. The key handler still uses null-conditional calls, so key presses before the view has loaded do nothing. The mouse-wheel handler keeps its null check.

A test should confirm that the project builds against the host assemblies. In `UpdateDialogData` it should check that the reentrant call yields `NoOperation`, that non-`AcadImportData` data yields `DataInvalid`, and that each direction returns `DataValidated` or `DialogUpdated` respectively. Manually, I should open a drawing and check three things: the preview appears zoomed to extent, the wheel and arrow keys redraw the view, and the width and height fields display length units.